Two legacy behaviours have no regression coverage. A property page should return a saved parameter exactly as stored, even when the stored value is serialized text such as "<int>4</int>", and not try to interpret or rewrite it. The reflection helper should be able to read a field from a struct passed in boxed as an object. Both need tests so later refactoring of the legacy code cannot quietly break them.

These are test-only additions to the Tests.Legacy fixture. I am not changing production code. For PPageData, I need an owner that implements IPPageObject and returns one MethodParamDesc with DescID 1 and DataType Placeholder, plus one ParamData with Value "<int>4</int>". Every other member of the owner can be a trivial stub: SetParam does nothing, GetPk returns 1, HasPPageData returns true, and the rest return null. The test builds PPageData with a null database and that owner, then asserts that GetParam(1) returns the exact string. The angle brackets are the point. If some path ever starts treating the value as markup or deserializing it, this test should fail. I still need to check that PPageData does not touch the database during construction or GetParam, because the test passes null for it.

For ReflectionHelper.CreateGetFieldDelegate, the risk is value types. A delegate built for a class can mis-handle a boxed struct by unboxing incorrectly or reading the wrong field. I'm using a small Pair struct with two int fields. I read B, not A, so that an offset mistake that lands on the first field is caught. The values 3 and 7 differ so a wrong read shows up. The test asserts that calling the delegate on a boxed Pair { A = 3, B = 7 } returns 7. Both tests are kept as single-assertion Facts, in line with the rest of the fixture.